The tile-crush row shuffling code uses a misspelled local variable name, `tileAdjacentseIndex`, for the index of the tile next to position `j`. The name is confusing to read and search for. It should be spelled correctly so the adjacent-swap logic is easier to follow. Behaviour must stay exactly the same. Similar misspellings elsewhere in the project are being cleaned up alongside it.

In `sc_mainframe_tile_crush`, the repetition check takes a colour at position `j` that repeats more than once, with `j < 4`. It computes the index `j + 1` into a local named `tileAdjacentseIndex`. Then, if that neighbour's repetition count exceeds 3, it randomly swaps the two colours in `colorLinea` and zeroes both entries in `colorLineaRipetizioni`. The stray "se" in the name suggests the neighbour is some plural or different concept, when it is just the single adjacent index.

I'm renaming it to `tileAdjacentIndex` at its declaration and at every use: the `< 5` bound check, the repetition lookup, both sides of the swap, and the counter reset. The variable is local to this block, so nothing outside it can refer to it. No other references need updating. The bounds, the `Random.Range(0, 3)` roll and the swap order all stay untouched, so gameplay is unchanged. A separate rename of the misspelled `potonConnector` field in the best-lap mainframe goes with this. The only real check is that the project compiles with no leftover reference to the old names.